The bridge keeps its own agent key type and signing helpers, even though a shared Alrefen.Signing library now provides the Ed25519 key, request signing and certificate rules. ConnectionManager and the other bridge components should use that shared key type. Then the agent key and request signature come from one place and cannot drift apart.

ConnectionManager takes an Ed25519KeyPair in its constructor and keeps it in _key, alongside the agent id and secret. It uses these to authenticate its calls to the API. The same key type runs through pairing, where PairingService generates it and PairingOutcome returns it, and through AgentPolicyClient, SigningRequestHandler and FiscalHttpChannel. Once the shared Alrefen.Signing library exists, the bridge's own key type duplicates it. I swap the field and parameter to Ed25519Key and import the Alrefen.Signing namespace. I keep the existing Core.Signing import, because the header-building helpers probably still live there as thin wrappers over the shared AgentRequestSignature.

I change the type at every constructor at once rather than adding an adapter. All these classes share one key instance that starts at pairing, and a half-migrated graph would need conversions at each boundary. Whatever builds the ConnectionManager, probably host wiring and tests, still needs a look so that it passes the new type. A test should check that a request signed with an Ed25519Key from Generate still carries the same Alrefen-Agent-Signature and Authorization values that the server expects.